In the mail view, two handlers use a local named `num` for unrelated things. One holds the current contact's ID when an email is saved as a document and mapped to that contact. The other holds the number of attachments on the selected mail item when the attachment context menu is built. The generic name hides what each value means, which makes the code harder to read and review. Give these locals descriptive names, with no change in behaviour.

In the branch that saves the selected email as a `.msg` file and links it to a contact, `num` is set from `CurrentContactID` and is later used only to set `documentMap.MapID`. In the method that builds the attachment `ContextMenu`, `num` is set from `mailItem.Attachments.Count` and serves as the upper bound of a 1-based loop (`i <= num`), which matches the Outlook attachments collection. I will rename the first to `contactId` and the second to `attachmentCount`. Each name is local to its own block, so the two renames cannot clash with each other. I still need to check that neither name is already declared in the enclosing scope of its method.

This is a pure rename. The loop condition stays `<=` and still starts at 1. The contact ID is still captured once, before the `GetItemFromID` and `SaveAs` calls. I am not touching the file-path construction, the sender-name sanitising, or the `DocumentMapping` calls. No other file changes, because these are locals. There is no new behaviour to test. A check would only confirm that the project still builds, that saving an email still maps it to the current contact, and that the menu still lists every attachment, including the last one.